When a pipe client is rejected, either because its executable is not trusted or because its path differs from the official one, the server is just disposed. Rejection should shut the server down the same way as other closes, so later legitimate clients still work.

In GetCmdFromPipeClient, a client whose ExecPath fails GeneralUtil.IsExecutableTrusted, or whose path differs from PipeClientOfficialPath under the ordinal, case-sensitive comparison, is logged. Then _server.Dispose() runs and the method returns. A bare Dispose probably skips whatever the normal shutdown path does, such as disconnecting the pipe or putting the server back into a listening state. After a rejection, the next legitimate client could find no server, or a half-torn-down one.

I will route both rejection branches through CloseServer(_server). That keeps one shutdown routine for every path, not two different ways of ending a connection. I still need to check what CloseServer does: whether it tolerates a server that is already connected, and whether it guards against being called twice. It matters whether _server stays referenced after the return. A test should reject a client on each branch, then connect an official client and confirm its command is read and handled.